After finishing a level, the "use coins" button on the level-end screen does nothing. It should open the crate shop, so players who have just earned coins can spend them on a crate right away, the same way they can from the main menu.

CrateController subscribes OnCrateViewOpened to MainMenuView.CrateClicked in OnEnable, so the crate shop only opens from the main menu. LevelEndView raises a UseCoinsClicked event, but nothing in the crate logic listens to it. Clicking UseCoins on the level-end screen therefore leaves the shop closed and its state (NotEnough versus BuyCrateButton) never refreshed. The fix is to hook the same OnCrateViewOpened handler to LevelEndView.UseCoinsClicked. This reuses the existing coin and ownership checks and avoids a second open path. The event probably carries no arguments, like CrateClicked, and that needs confirming. I must also unsubscribe in OnDisable, or a disabled controller would keep a stale handler.

Leaving the shop with back now goes through CrateView's back-button handler instead of OnCrateBackClicked. From this new entry point, where back lands still needs a look. A test should open the shop with too few coins and see NotEnough. It should then play a level, collect the free gift coins, and press UseCoins/Button. Finally it should check that the shop shows BuyCrateButton and no NotEnough.